The 3D STL preview control has two problems with its model loading. If the control is unloaded while models are still loading, for example when it is taken out of the visual tree and put back, the load is cancelled for good. When the control reappears it shows the loading indicator forever, and the models never show. Also, when parsing fails with a real error, the failure is silently swallowed and the user sees nothing useful. A re-attached preview should finish loading its models, and a loading failure should give the user a visible error message with the reason.

Right now `Stl3DPreviewControl_Loaded` returns at once if `_loadStarted` is set. `_loadCancellationTokenSource` is a readonly field created once. The Unloaded handler probably cancels it; that still needs a look. Once it is cancelled, the finally block leaves `LoadingStatePanel` visible on purpose, since the control is off screen. A later Loaded then hits the `_loadStarted` guard and does nothing. The spinner stays up and no models appear. Separately, the bare `catch` swallows every non-cancellation exception. The finally block then just shows `EmptyStateTextBlock`, and only if `_modelGroups` is empty, with whatever default text it has.

The fix is to allow a restart only when the previous load was cancelled and its results never reached the screen. I judge that by the token being cancelled and `LoadingStatePanel` still being visible. A finished load collapses the panel, so it won't restart. A load still running with an uncancelled token won't restart either. When a restart is needed I replace the source with a fresh one, which means the field can no longer be readonly. Resetting `_loadStarted` in Unloaded would be simpler, but it would start a second load on every re-attach, even after models were shown. Each load also needs its own snapshot of the source in a local. Otherwise the first load could resume after the swap, see an uncancelled field, and add its models or collapse the panel alongside the second load. Using the local in the Task.Run call, the post-await check and the finally keeps the old load inert.

For errors I catch `Exception`, put a French message plus `exception.Message` into `EmptyStateTextBlock` ("Erreur de chargement des modèles : "), and set a flag. The finally block then shows the text when the load failed, even if some groups were already added, not only when `_modelGroups.Count == 0`. Cancellation still goes to the separate `OperationCanceledException` catch, so it never shows as an error.

Edge cases: an unload followed by a reload that happens before the first Task.Run returns. The old task's token stays cancelled, so it returns without touching the scene. Also a second cancellation of the new load, which should behave the same way. I should check that the Unloaded handler cancels through the field, so that it targets the current source, and whether old sources need disposing. Tests should cover: load, unload mid-load, reload ends with models shown and the panel collapsed. Reload after a completed load does nothing. A throwing file shows the error text and collapses the loading panel.